The state report walks every live object's AudioSource components twice with the same filter: once to list what is playing and again to list volumes. The two passes can drift apart if someone edits one filter and not the other. The object lookup that refuses off-screen targets also carries a visibility condition on top of `Pressable`, which probably checks the same thing already. I want this tidied so each condition and query lives in one place. The console output must stay exactly as it is: the same "playing:" and "volume:" lines, in the same order, under the same conditions, and the same refusal messages.

Today the status dump builds `sounds` from the live objects' AudioSources, filtered to those that are playing and have a clip. It prints "playing:" if that list is non-empty. Then it repeats the same `SelectMany`/`Where` to build `volumes`, formatting each volume as "muted" when zero, otherwise with invariant two decimals, and prints "volume:" if non-empty. Both lists come from the same filter, so they are empty or non-empty together. I can collect the matching sources once into `playing` and print both lines under a single count check. The order of sources and the text of each line stay the same. Keeping the AudioSource objects rather than names is the natural choice, because the volume line needs `s.volume` as well as the clip name.

In the argument parser, the refusal guard tests `!go.activeInHierarchy || !Pressable(go)`. If `Pressable` already requires the object to be active in the hierarchy, which is probably the case but needs a look before I drop the extra test, then the first half is dead weight. It also suggests to readers that `Pressable` alone is not enough. Removing it leaves one source of truth for "on screen". The refusal message does not change.

A similar redundancy sits in the scene placement loop elsewhere. It iterates over `made.Where(m => m.go)` and then re-checks `!m.go` inside. I still need to confirm nothing in that loop destroys a later entry's object mid-iteration before relying on the filter alone.

A test should pin down that a scene with one playing clip at volume 0 and one at 0.5 yields both lines with "muted" and "0.50", and that a silent scene prints neither line. It should also check that an inactive object is still refused through `Pressable` with the same message.